The test comments in the IdeaMachine test suite start with "Job 1:" through "Job 6:" labels. These numbers are planning bookkeeping and mean nothing to someone reading a test. The comments should just state what each test checks, so they read on their own.

Each [Fact] in the reply tests carries a one-line comment in front of it. The comments on IdeaReplyCarriesItsAuthorWithoutPassword, RemarkReplyCarriesItsAuthor and TagTagIdeaAndUserInfoRepliesCarryTheirValues begin with "Job 4:", "Job 5:" and "Job 6:". The sibling tests in the model, data access and CORS test classes use "Job 1" to "Job 3" the same way. The numbers link the comments to some outside sequence that a reader of the tests cannot see. They add nothing the method names and the rest of each sentence don't already say. I'll drop the prefix and capitalise the first word that is left, so each comment is a plain sentence.

I thought about rewording the comments more fully, but they already describe the behaviour well. Only the label is noise. Renumbering doesn't help either. The same cleanup has to be done in ModelTests, DataAccessTests and the CORS test file so no "Job" label is left anywhere. Only comments change, so no test behaviour changes and no new test is needed. A build and a normal test run are enough to confirm that.